On the 1xEV-DO code domain power graph for a base station with Y Auto Scaling on, the draw that rescales the Y axis places the I/Q bars using the old scale/div and reference. The bars no longer match each code's power on the new axis. They should.

Right now the I and Q draw data are built by TraceToDrawdata from m_yScaleDiv and m_yScaleRef, and only then is UpdateXyScale called. Auto-scaling can change both of those parameters, so the bars get converted against the previous axis while SetupYScale draws the new one. The old comment already notes this. It says YScaleRangeValueChanged redraws the data only for a mobile device, so on a base station the mismatch probably persists until the next update.

The simplest fix is to run UpdateXyScale before either TraceToDrawdata call. Both conversions then read the updated values, and SetupYScale still comes after. I could instead make the value-changed handler redraw in every case, but that would convert the data twice. It is better to fix the order at the source. The X-scale stop-code logic after SetupYScale stays as it is.

A test should switch on auto scaling for a base-station session and set scale/div to 1, then redraw. It should confirm that the div changed. Then, for each code whose power lies strictly between YBottom and YTop, YBottom plus the bar height should equal the trace power.